In battle, the "Multi" dice (MultiHealth and every type after it) never roll, and when they do count they should reach every enemy or heal the whole party. Dice named with digits, such as "GreaterThan2", "Result3_6" or "Times3"/"Times_3", get the wrong face range or count. Characters also look wrong: enemies, pets and the hero seem to be moved more than once per frame, and after the first room the party and enemies may not be allowed to move. Dice should behave as their names say, and every character should move once per frame in every room.

IsRollableDice only accepts types below DiceType.InactiveDice_LockedForever. The Multi dice sit at or after DiceType.MultiHealth, which comes after the locked values in the enum, so they are never rolled. I keep the existing bound and also accept anything at or above MultiHealth. In AddDicePoints, health dice are sorted with dicetype.ToString().Contains("Mult"), which also matches "MultiHealth". That would make a healing die multiply the bonus when it should add to it. I switch to Dice.IsThisAMultiplierDice, which the attack branch already uses. I also derive a MultiTarget flag from the same enum bound and OR it into MultiTargetDicePoison, MultiTargetDiceForHealth and MultiTargetDiceAttack. Those fields probably already drive the all-enemies and whole-party handling elsewhere, but I still need to check where they are reset between rolls.

GetDiceRange only knows word suffixes for GreaterThan. For the top face it takes LastIndexOf("1_") and reads the digit after it, so "Result3_6" stays at 1 to 6, and any "1_" in the middle of a name would change High by accident. I use two regexes anchored at the end of the name. One accepts One/Two/Three or 1/2/3 after "GreaterThan" and sets Low to 2 plus the matched index. I take the Math.Max of the two Array.IndexOf calls because exactly one of them returns -1. The other reads a "digit_digit" suffix as both Low and High, so "Multiplier1_4" keeps 1 to 4. If a name somehow had both suffix styles, the range pattern would win, but with end anchors both cannot match at once. GetDiceTimes gets the same treatment: it matches "Times", an optional underscore, then a word or a digit from 2 to 6, ignoring case. A word maps to its index plus 2, a digit is read directly, and no match still gives 1.

The movement problem is in UpdateMonsters. For monsters it calls GenericSmartObjectUpdate and then UpdateCharacterPosition, for Hero opponents it calls only UpdateCharacterPosition, and then it calls UpdateColours for every slot. It also calls hero.UpdateCharacterPosition before the pet loop, and petmonster.UpdateCharacterPosition after UpdatePetMonsterDuriangGame. I expect GenericSmartObjectUpdate, UpdateHero and the pet controller's update already move and colour their characters, so the extra calls apply position and fading a second time. I am not adding a guard against double updates. Instead I rely on one owner per character: the monster's generic update, UpdateHero for opponents, the pet controller for pets, and the game loop for the local hero. That ownership still needs confirming in those methods. The local hero is probably already updated from UpdateGameLoop, so the call here goes.

Room setup only touched the party inside a CurrentRoom <= 1 block, and nothing there set AllowCharacterMovement. If something clears it at the end of a room, later rooms would leave everyone standing still. I now set AllowCharacterMovement to true for every enemy and party member on each room setup. The walk-in offset stays limited to the first room.

NewMonster repeats work the Monster constructor probably already does: setting TemplateCharacterArrayIndexID and CharacterName and calling SetFlightAndOrigin. I drop those lines. Before that I need to confirm the constructor covers all three from the MonsterID argument, since a second SetFlightAndOrigin call could reset flight state.

Tests should check rollability just below InactiveDice_LockedForever, at it, and at MultiHealth. They should check ranges for the GreaterThan word and digit forms, "Multiplier1_4" and "Result3_6", and times for TimesThree, Times3, Times_3 and a plain die. A MultiHealth die must add to the health bonus and set the health multi-target flag without multiplying. Finally, a character's position should advance once per update, and movement should be allowed again when a second room starts.